SaleQuery derives from BaseService but has no constructor of its own. Because the base class expects its services through its constructor, SaleQuery probably cannot be built or resolved through dependency injection. It needs to accept and pass those dependencies so sale queries work again.

SaleQuery is a partial class derived from BaseService, and this part has no constructor. BaseService probably takes its dependencies through a constructor: the mediator, the HTTP context accessor, the Talroza and Gheyas services, the token helper, the translator, and the two tax services. If it has no parameterless constructor, SaleQuery cannot compile, or DI cannot build it. Before adding one, I need to check that the other partial files of SaleQuery don't already declare a constructor. Otherwise I would have a duplicate.

The fix is a constructor that takes the same parameter list and forwards it unchanged to base, with no logic of its own. I considered giving BaseService a default constructor, but that would leave its members unset. Injecting through the constructor keeps SaleQuery in line with the other services. The interfaces need the Application.Contracts IHelpers and IServices usings. I fully qualify MediatR and the HttpContextAccessor types, so I don't need more usings. A test should resolve SaleQuery from the container and confirm that every dependency reaches the base class.